The Pause button on the Klondike screen only raises a signal to a generic dialog. Pausing does not really stop play: it is unclear whether the clock stops, whether the music goes quiet, or whether card moves are blocked. There is also no way to leave for the home screen from the pause menu. Freecell, Golf, TriPeaks, Spider and Blitz 21 have no pause at all. Every game should pause the same way: the clock and moves stop, Continue resumes play, and Home returns to the home screen.

Today Klondike builds its Pause button through WithSignal with "PauseGameSignal" and adds a separate PauseDialog. The only existing test checks that the dialog's alpha changes and that isInputActive flips. The dialog is never given to the controller, so the controller's own pauseGame, unpauseGame and goBack are not the code that runs. The other games have no pause. I will add one scene-builder helper, PauseMenu. It makes the Pause button and a hidden PauseGameDialog window titled "Paused", which holds Continue and Home buttons wired to the controller's callbacks, and it returns the AlertDialog to store in c.pauseGameDialog. Every scene then calls it the same way, so no game goes through the signal path. Freecell already has Settings at -450, 880, so its Pause goes at -450, 780.

The old Klondike test in the OneSolitaire tests checks dialog alpha, and that no longer matches this button, so I will drop it. In its place, a Klondike test should pin down the full behaviour. After a first valid move, pausing shows PauseGameTitle and stops the music. The Time text stays frozen through a wait. A drag while paused leaves the cards unchanged. Continue hides the title, the same drag then succeeds and the time moves on. Pause followed by Home destroys the Klondike controller and brings back HomeScreenController.